Reflective surfaces drawn with the reflection shader do not sample their environment properly. The shader records the wrong texture target for the texture it reads on unit 2. Reflections should show the environment correctly, and texture state should stay consistent for later draws.

During setup, ReflectionShader points its sampler uniform at texture unit 2, where the comment says the background texture was bound. It then sets BoundTextureTarget to 3553, which is GL_TEXTURE_2D. The reflection source is probably a cube map, so the recorded target does not match what is bound. Any code that reads BoundTextureTarget to rebind, unbind or reset that unit probably acts on the 2D target and leaves the cube map binding stale. That can give wrong or empty reflections in this draw or the next one.

My fix is to record 34067, GL_TEXTURE_CUBE_MAP, so the recorded target matches the texture. I could instead treat the background as a 2D texture, but a cube-sampling reflection shader suggests the shader source expects samplerCube. I still need to confirm that the bind call above really uses the cube map target. I also need to check how consumers of BoundTextureTarget handle a cube map value, since the base LightingShader may assume 2D.

A test should check that BoundTextureTarget equals GL_TEXTURE_CUBE_MAP after setup. It should also render a reflective object and confirm the environment appears. Finally, it should draw a normal 2D-textured object afterward and confirm no GL errors and no leftover binding on unit 2.